The addons tests pin the wrong things. The pooled audio check reads only the last printed pitch of one "Blip(Clone)". So it cannot tell whether every spawned blip gets a fresh random pitch, or whether the blips actually play. The move/rotate and mesh-baker tests also assert internal details: the static stick's text, and the baker's combinedObjects list. Those are not what a user of the demo scenes sees. The tests should check observable behaviour: every spawned blip is pitched anew within range and is playing, the dynamic and touchpad sticks still drive their objects, and the baker still combines and reports.

Today the pooling test ends with a second scripted run, Addons("frames 300; show Blip(Clone)"), and takes Last(audio, "pitch"), asserting it lies between 0.7 and 1.4. That is one number from one object. A pool that pitched the first spawn and then reused the same value would pass. So would one whose sources never started playing. The property I care about is per spawn, so the check has to look at every clone, not at the text dump of the last one.

To do that I build the scene directly. I call Engine.BeginScene, Scenes.AddonsScene.Build and Engine.EndScene, advance 300 frames with Engine.Frame, and then collect the AudioSource of every object named "Blip(Clone)" from Engine.AllObjects(). That needs a using for UnityEngine in this file. The alternative is to keep the string runner and parse several "show" outputs. But the runner prints one object by name, and I would be guessing how duplicates are rendered. Querying the components is more direct, and it gives me isPlaying, which the text may not expose at all. I should check that AllObjects includes pooled clones that have already been despawned, or else decide that only live ones count.

The new assertions for the pool are these. There are at least three blips. Every pitch is in [0.7, 1.4]. The pitches are not all equal, which catches a pitch rolled once and reused. Every source is playing. The distinctness check is probabilistic in principle, but with several continuous random draws a collision of all of them is not a realistic concern. The "at least three" bound keeps the distinctness check meaningful without tying the test to an exact spawn rate.

For the move/rotate demo I drop the static stick portion: the first mouse drag, the "Static: … Horizontal: 0.50" text equality, and the "moves Me to +x" assertion. That exact formatted string, including the "-0.00" replace, is brittle. The remaining sticks already show the demo responds to input. Without the first drag, Me is shown only once. The text indices therefore shift down by one, so the dynamic value is at [0] and the touchpad value at [1]. The rotation value in At(o, "Me") also moves from index 9 to index 3, since the numbers from the earlier show no longer come first. The dynamic stick should still produce "Vertical: 0.62" and a 90-degree rotation. The touchpad should still report "Horizontal : 0.25" and push You past x = 3.

In the mesh-baker test I stop showing Baker and stop asserting combinedObjects equals "[Crate1, Crate2]". That list is internal bookkeeping. What matters to a user is still covered. The source renderers are disabled ("MeshRenderer: enabled=False"), the GUI reports "Time to bake textures:", and the mover follows 5·sin(0.02·23) in y.

Related test files are moving the same way, towards driving real scenes through the runner instead of hand-built objects. Nothing else in this file depends on the removed pieces. What the tests should pin down is per-spawn freshness and playback of pooled audio, and the visible effects of sticks and the baker.